Four data-access methods, AddTimeOffRequest, AddTimeOffRequestMulti, AdjustCompTime and ApproveExpenseSheet, handle an invalid or unauthenticated token by refreshing it and then calling themselves again. That restarts the whole method, including its setup, and another auth failure triggers another refresh and another call, with no clear limit. On an expired token, each of these operations should refresh once and resend the same request exactly once. If that single retry gets no response, it should report a no-internet error for the operation instead of carrying on with an empty result.

In each of these four methods the token-error branch checks `result._errorCode` against `Authentication_InvalidToken` and `Authentication_Unauthenticated`. When one matches, it awaits `RefreshAuthToken()`. If the refresh returns non-null `Data`, it reassigns `result` by calling the same public method with the same arguments. In AddTimeOffRequest the comment says the recursion runs through the whole method again, including the profile lookup and another token check, so every failed token check costs one more refresh. AdjustCompTime passes `employeeSeq` back in after it may already have been replaced. ApproveExpenseSheet is described as retrying once per successful refresh. So nothing bounds the retries: if the server keeps rejecting the token while the refresh keeps succeeding, the method keeps refreshing and recursing.

The recursion exists only to resend a request the method has already built. Before the first call it has `queryString` and `jsonValue` and calls `GetData<int>` with a controller, an action and `WebApiUri.NOVAApiUrl`. I want the retry to call that same `GetData<int>` again with the same arguments. This gives exactly one retry, because the retried result never reaches the token check again. It also skips redoing the setup, and AdjustCompTime sends the same query and body rather than rebuilding them from a possibly changed `employeeSeq`. I prefer this to adding a retry counter parameter, which would change public signatures and still rerun all the setup.

One edge case is that the recursive call always returned a response object, while `GetData` can return null. For the first attempt the method probably already maps null to `ErrorCodes.NoInternetConnection`. For the retry I need the same handling inline: call `Tools.SetDataResponse(ref response, ErrorCodes.NoInternetConnection, <interface>)` and return. The interface identifiers are `Server_AddTimeOffRequest`, `Server_AddTimeOffRequestMulti` and `Server_AdjustCompTime`. ApproveExpenseSheet uses `Server_ApproveOrRejectExpenseSheet`, so I need to confirm that name is the one the first attempt uses. If the retry returns a non-null result that still carries a token error, it flows into the existing handling after the branch, which I should look at so that it reports the error rather than looping.

I also have to update the comments. The ones describing recursion, the extra refresh per failed check and `employeeSeq` being replaced again become wrong. The Multi method's note that the whole array is resubmitted together stays true, since `jsonValue` is unchanged. I should check that the controller and action strings match each method's original call exactly: "TimeOff" with "AddTimeOffRequest" and "AddTimeOffRequestMulti", "CompTime" with "AdjustCompTime", and "Expense" with "ApproveExpenseSheet".

For tests, I would mock `GetData` to return an invalid-token result twice while `RefreshAuthToken` succeeds. The test should assert that the refresh happens once, the send happens twice, and the second result comes back with no further refresh. A second case would have the retry return null and expect `NoInternetConnection` with the right interface. For AdjustCompTime, I would check that the retried body and query match the first attempt byte for byte.